When I open the submodule manager on a module that takes no submodules, I get its explanatory message, but an empty Create Submodule window still opens afterwards. The window should stay closed in that case, because there is nothing to configure and the extra dialog only gets in the way.

Right now the handler builds a CreateSubModuleViewModel, calls InitModuleViewModel(_module), and then always sends ShowCreateSubModuleWindowCommand through AIOMessage. For a module with no usable submodules, the init step has probably already shown its message and ended the dialog by setting DialogResult to false. The window is then shown anyway, empty and already cancelled. That is the bug. The window-side code could check the flag when it receives the command, but the handler is the one that knows whether anything should open. So I make sending the command depend on DialogResult being anything other than false. A null result means the dialog is still open and proceeds as before. The Logger.Info call stays as it is, after the check.

I still need to confirm that InitModuleViewModel sets DialogResult to false only in the no-submodule path, and never for modules that do take submodules. A test should pin this down: an init on a module without submodules leaves DialogResult false, and one on a module with submodules leaves it non-false.